Many source files in the ParatiePlus solution carry leftover `using` directives for namespaces they no longer reference. These add noise and IDE warnings, and they make the real dependencies harder to see. The stale imports should go, with behaviour unchanged and the build still clean.

This file, in the ParatiePlus.TransferObject namespace, imports several namespaces its code probably doesn't touch. These include ParatieAnalysis.Model.ModelObject and ModelOutput, ParatiePlus.Model, several ParatiePlusModel.Model sub-namespaces (DataAccess, ExecutionContext, ModelResult, Spreadsheets, Util), and a static import of CurveInterceptModel. They likely remain from earlier refactors. The same pattern runs through the view models, services and drawing code, so I'm sweeping it across the solution instead of fixing one file.

I'll keep the imports the file still needs, including log4net, the Drawing.Util, Util, Localization, ModelObject and PhysicalQuantities namespaces, and the System ones. I'm not touching System.CodeDom or System.Windows.Automation here, because I haven't confirmed whether they're used. The risk is dropping an import that an extension method or the static import relies on. That would fail at compile time, so a full solution build is the real test, and no behaviour change is expected.